Identifiers for localized strings and several UI enums use a mix of naming schemes: IDS_ prefixes, enStrRes_, const_StringResourceId_, eStr_UI_ and en prefixes. The same word, such as "offset", "space" or "none", exists under several different ids. The UV lamp mode for both lamps has an unclear name, Left_Right. This makes the config panels hard to read and invites picking the wrong id. I want common words to have one plainly named id and the lamp mode to have a clear name, with no change to any text the user sees.

Today the UV config panel builds each caption by collecting localized pieces into a list and joining them with LanguageResource.StringConnect, then for the length captions appending the unit abbreviation in parentheses. The delay distance label takes IDS_UV_DelayDistance, IDS_SPACE, IDS_Offset and IDS_COLON. The warm-up label follows the same pattern with IDS_Distance. The left and right lamp offset labels use IDS_LeftUV or IDS_RightUV, IDS_SPACE and IDS_UVWidth. The lamp mode label joins the literal "UV" with IDS_SPACE and IDS_Mode. The lamp mode combo box fills its items from EUvLampMode values paired with IDS_EUvLampMode_* strings, except the both-lamps value, which is named Left_Right and paired with IDS_LeftUV.

The problem is that EStringResourceId has grown several spellings of the same generic word. The Global panels call the offset word enStrRes_OffsetXMm and const_StringResourceId_offset, while this panel uses IDS_Offset. "None" appears as enStrRes_Empty, const_StringResourceId_NONE and IDS_EUvLampMode_None. I am moving every panel onto one short id per common word: Space, Offset, Distance, Mode, None, Left and Right, alongside Config, Output, Signal, Sensor, Type and Alignment elsewhere. Domain-specific ids such as IDS_UV_DelayDistance, IDS_UVWidth, IDS_COLON and IDS_EUvLampMode_NoLamp keep their names in this file. Only generic vocabulary gets the new names.

I could have added aliases and kept the old members, but that leaves the duplication in place. Instead, the panels switch to the new names at every call site. For EUvLampMode I rename Left_Right to Both rather than adding a second member. The mode value is probably stored or passed to the printer, so Both has to keep exactly the numeric value Left_Right had. The same applies to every merged string id. LocalString_StringResource_Get_W resolves an id to text, so the value behind each consolidated member must map to the text these labels expect. That needs a check against the resource tables for each language, especially where ids that may have carried slightly different text are merged, such as enStrRes_OffsetXMm.

There are some edge cases. The Global offset label goes through LengthUnitHelper.AddCurrentUniAbbreviation. If the old OffsetXMm text already contained a unit, the merged Offset avoids doubling it, but that deserves a look in each language. The lamp mode entries for None, Left and Right now draw on the shared None, Left and Right words, so their translations must fit a lamp-mode list as well as other contexts. The Both entry keeps IDS_LeftUV as its display text here, and I leave that text alone and note it for a separate look.

Other things have to change together. The enum definitions need updating, and so does every other panel using the old members: the color bar panel (ELCDDataType.ColorBar, EColorBarShowMode.None, WhiteInk_Varnish), the printer status panel (EMessageIdType.PrinterStatus), and the sensor panel (Emergency_Stop, Sensor, ESensorTriggerType). Any code that switches on EUvLampMode.Left_Right elsewhere needs a look too. The build will flag any missed reference.

A test should pin down that each rebuilt label text, such as delay distance, warm-up distance, the lamp offsets and UV mode, is identical to before in every supported language. It should also check that the lamp mode combo box lists the same values in the same order with the same display strings. Finally, it should confirm that EUvLampMode.Both and each consolidated string id keep the numeric values that the native side and saved configurations rely on.